Raiffeisenbank SEPA payment batches are serialized to pain.001 XML whose declaration claims UTF-16, yet the text is posted as UTF-8. The uploaded document therefore contradicts its own encoding. SEPA batches should upload cleanly and be processed by the bank, just like domestic and foreign batches.

Today the SEPA method serializes the `Document` straight into a `StringWriter`. A `StringWriter` reports UTF-16 as its encoding, so `XmlSerializer` writes a declaration naming UTF-16. The string then goes to `PostPaymentsBatches` with `Encoding.UTF8`, so the body's bytes and its declaration disagree. A strict parser on the bank's side may reject the file or misread it. One fix is a `StringWriter` subclass that reports UTF-8, but that adds a type only to fake a property. I would rather put an `XmlWriter` with `OmitXmlDeclaration` over the same `StringWriter`. Without a declaration, XML defaults to UTF-8, which matches the bytes actually sent. The `XmlWriter` has to be disposed before `ToString()` is called, so that its buffer is flushed into the string.

This probably comes together with letting Raiffeisen use the certificate path instead of a token and allowing status queries for it. The validator changes cover that. An end-to-end theory should run SEPA/EUR, DOMESTIC/CZK and FOREIGN/USD. Each batch should upload, reject in-program authorization, report its status and reach FINAL after the bank's app signs it. A unit test should check that the serialized SEPA text has no UTF-16 declaration.